On the product recommendation listing, picking sort mode 4 leaves the raw template markers such as $OrderBySellHot$, $OrderByPrice$ and their image placeholders in the page, so the sort buttons break or show literal text. The pager's page dropdown also marks a non-current page as selected, so the wrong page number appears chosen. The product query also does not fetch the sales count, so anything showing or relying on it gets nothing. All three need fixing so sorting, paging and sales figures look right.

In the switch over desc, most branches swap the template's sort markers for link tokens and arrow images. Case 4 swaps nothing, and a comment even admits that its $OrderBy...$ markers stay in the output. Case 4 should show every sort button in its neutral state: sell-hot goes to $orderBySellNum$ with etr_01.jpg, add-date to $orderByAddDateDesc$ with etr_04.jpg, and price to $orderByPriceAsc$ with etr_07.jpg. The add-date pair matches what another branch already uses. The stale comment gets rewritten to say this. I could fall back to a shared default, but the other cases each list their own replacements, so I keep case 4 explicit in the same style.

In the page-number loop, the else branch is for pages other than the current one, yet it replaces $selected$ with selected='selected'. Replace works on every copy of the marker in tempStr at once, so the later blank replacement in that branch finds nothing left to change. Non-current pages therefore come out selected. I set the first replacement to an empty string too. The repeated $IndexDrow$ and $selected$ calls are redundant but do no harm, so I leave them. I should still check that the branch for the current page keeps its selected attribute.

The NumberSql select list lacks SellNum, so products built by GetSSF_ProductsListBySqlCx probably have no sales count. That matters when sorting or showing by sales. I add SellNum after SmallPic. I need to check that ProductView has the column and that the mapper reads by name rather than by position. A test should render desc 4 and assert that no $OrderBy or $Order marker is left in the output. It should also render the pager and assert that only the current page option carries selected='selected', and that listed products carry a filled sales count.